Several helper types in the shared library still have opaque placeholder names: the options singleton holder, the file dialog wrapper, the Win32 interop helper, the DXF converter, the file extension name constants, the window placement helper and the legacy circuit reader. Code that uses them is hard to read and review, and a maintainer cannot tell what `_c1e4_` or `_c1e9_` is without opening it. These types should carry descriptive names, and every call site across the application should be updated to use them. Behaviour must not change. This is purely a readability and maintainability cleanup.

In this file the main frame uses three of these types. It uses GalriVia.OS._c274_._f460f_ to turn a SystemIcon into the dialog icon for the download prompt. It uses Options._c1e9_.EnableOPCServer to toggle the OPC server option. It constructs a _c1e4_ in two places to build a save dialog for a ".txt" file, passing an XMLInOut bitmap delegate, true, and an empty title. None of these names says what the type does, which is the whole problem. The members themselves, such as _f460f_, _f3c7e_ and _f3c7f_, are also opaque. I am leaving them alone for now to keep the scope to type names.

My plan is to rename the types where they are declared, then fix every reference. The class names become Win32Interop, FTOptions, UIFileDialog, DxfConverter, FileExtensionNames, WindowPlacement and LegacyCircuitReader. The other approach would be to add aliases or using-directives per file, but that leaves the old names in the library and splits the vocabulary. A straight rename is cleaner, and the compiler will point out every missed reference. Other files need the same treatment: the recovery and library window code, the document opening code with its extension checks and DXF import, and the export and import menu handlers. Any other file still using the old names will stop compiling until it is fixed, so a full build is the check.

The edge cases are fully qualified references such as GalriVia._c236_ and GalriVia._c1e4_. Those need the namespace kept and only the type segment replaced. Object initializers built on the dialog type need the same care. Reflection or serialized type names could break silently, so I need to search for string uses of the old names. For testing, the important thing is unchanged behaviour. A build plus a smoke run of a few paths would pin that down: the OPC toggle, the text export save dialog, DXF import, and opening project files by extension.